The editor scripts contain redundant code. Locals are declared and then immediately overwritten (buttonRect, oldScale). Temporaries exist only to be copied once. There are needless ToString calls on strings and an unused local. This clutters the code and may produce compiler warnings. I want it tidied without any change in behaviour.

In BLEEDUI's edit-mode GUI, buttonRect is created as an empty Rect and then reassigned at once from AddGuiRect. In the Scale handler, oldScale is declared on one line and assigned selectedObject.transform.localScale on the next. Both can become single initialised declarations. Nothing reads the first values, so this changes nothing, and the comment about clamping scale between 0.0001 and 100 and keeping the Z flip sign still holds.

Across the other scripts the same pattern appears. The camera clamps copy an int x or y before assigning a literal to position. The camera z goes through a float temporary from cameraZ. There is an unused pos from po.transform.position. ReadStringFromFile and file.text results are compared after ToString(), which does nothing on a string. BLEEDIO's path starts as null and is then reassigned. I fold each of these inline instead of restructuring anything. There is no logic to test beyond checking that it compiles and that the camera bounds and loading work as before.